Today fighters do not keep any record of how much damage they have dealt during a fight. We want a per-fighter total of damage dealt, kept as the fight runs, so that things like fight summaries or damage rankings can read it.

When a fighter takes a hit, CombatEntity already caps the damage at the current hp with Mathf.Min. It then subtracts it, raises rage by beHurtRage capped at maxRage, and sends COMBATHURT for the attacker and COMBATBEHURT for the victim. Each hit is announced, but no fighter keeps a sum. Any summary would have to listen to COMBATHURT and add up the values by id and hero flag, which is fragile. The simplest fix is a public float on CombatEntity that the attacker gets credited in this same method. I add it right after hp is reduced, using the capped damage. That way overkill on the final blow does not count, and the total matches what was really taken off hp.

Other things still need a look. The counter has to be reset when a new fight starts or an entity is reused. Healing and any other damage path that skips this method would not be counted. The readers of the total, probably UI or a results screen, also need wiring. A test should check that the attacker's total rises by exactly the damage after capping, including a killing blow larger than the target's remaining hp.